The code carries redundant casts that add noise and trigger IDE/compiler warnings. Examples are casting UISprite.width to int when assigning a tween's endpoint, and over-qualified nested type names. Clean these up so the code reads clearly and the warnings go away, with no change in behaviour.

In FiendInventoryProgressBar, both the method that animates the bar and the one that drives a passed-in tween set the TweenWidth's from field to (int)GetComponent<UISprite>().width. In NGUI the widget width is probably already an int, so the cast does nothing and is only flagged as redundant. The nearby casts on (int)(maxWidth * value) and (int)(maxWidth * target) are different. They truncate a product, so they really convert and have to stay. I'll drop only the cast on width, and I should confirm the property's type before doing so.

The same cleanup runs through related scripts. The generic Instantiate already returns the prefab's type, so "as TweenColor", "as GameObject" and "(GameObject)" are pointless there. Inside FiendInventoryLevelUpPopup, the nested FiendProgressSlot needs no outer-class prefix. None of this should alter runtime behaviour. The check is that the project compiles cleanly and the progress bar still tweens from its current width to the target width.